In the export routine, the loop variable that walks the sorted invoices is called `invSheet`, in both the per-sheet loop and the leftover-invoices loop. It holds a `HoaDon` invoice, not a sheet. The name suggests it belongs with the surrounding `sheet` object, and that makes the code confusing to read and easy to misuse when maintaining the export logic. I want the loop variable named so that it plainly says it is an invoice. The behaviour of the export must stay exactly the same: the same ordering, the same "X"/"E"/"" markers, and the same files read.

Right now the export walks each sheet's `InvoiceModel.Invoices`, copied into a new `ObservableCollection<HoaDon>` and ordered by `ngayhd`, then `nbmst`, then `shdon`. For each item it checks `xmlFilename` and whether the XML file exists under `EZInstance.InvoiceFolder(...)`. If it does, it reads the text, feeds it to the catalogue exporter when `IsDMDT` is set, and calls `BKHD_Running(..., "X")` before `sheet.ExcelFile.Export2Excel_Running`. Otherwise it calls `BKHD_Running(..., "E")`. A second loop over the remaining `InvoiceModel.Invoices` writes each one with an empty marker. Both loops name the element `invSheet`.

The problem is only naming. Inside a block that already has a variable `sheet`, calling an invoice `invSheet` makes `invSheet.xmlFilename` read as if it were a property of a sheet. A reader could easily mix up `sheet.InvoiceModel` and the current invoice. Renaming the variable to `invoice` matches its type and the comments above the loop, which already talk about "an invoice".

I'll rename it in place in both loops and change nothing else. I considered extracting the repeated folder/path expression into a local while I'm here. I'll leave that out because it goes beyond a rename and would make the change harder to check for behavioural equivalence. The two loops are separate scopes, so using `invoice` in both causes no clash. Before settling on the name I still need to check that no enclosing scope, such as a lambda or an outer local, already declares `invoice`. If one did, C# would reject the shadowing at compile time.

Every use has to change together: the null check on `xmlFilename`, the `File.Exists` path, the `ReadAllText` path, and the three `BKHD_Running` calls. Nothing outside these loops refers to the variable, so no other file needs to change.

There is no runtime behaviour to test. A clean compile is the main check. If there is an export test, it should confirm that the summary workbook still gets "X" for invoices whose XML exists, "E" for those without a filename or file, and "" for the unlisted leftovers. It should also confirm that the rows still come out in date, seller tax code, invoice number order.